Once a poison-casting monster fires its green ball, every later fire ball in the game also comes out green. The poison ball is meant to be the ordinary fire ball tinted green. Other fire-magic monsters should keep the normal colour no matter which monster attacked before them.

Right now, in the ePoison case, the code loads the "fireball_ani" prefab through LoadSkillFx and sets the colour on that prefab's UISprite. The prefab is shared, since the eFire path probably loads the same asset. So the green tint stays on it, and every copy made afterwards starts out green. Nothing ever puts the colour back. The fault is that the shared asset gets changed when only one instance should be.

One fix is to reset the colour in the fire branch, but that spreads the colour rules across branches and still edits the shared asset. I would rather tint only the copy. Right after Instantiate, I check that the monster's attackMode is eMagicAttack, that its magicType is ePoison, and that the new object has a UISprite. Then I set the same RGBA on that object alone.

A test should make a poison monster attack, confirm the cloned ball is not white, switch the monster to eFire, attack again, and expect white.